The rule that checks whether a liaison links fields of the same type compares the wrong thing. It looks at the SQL column type of the report's source fields and can crash on some liaisons. It should compare the type of the fields actually bound to the liaison details, with aggregation taken into account, so that mismatched liaisons are flagged correctly.

Right now InternalVerifier collects ChampRapportSource from each liaison detail and drops the nulls. It then takes the first field's ChampSQLSource.Colonne.TypeBI as the reference. Any field without an SQL source is skipped. If the first field has no SQL source but a later one does, the reference lookup dereferences null. The rule also compares raw column types, so it ignores aggregation, even though that can change a field's effective type. I'm switching the source to ObjetBinded.Champ on each detail. The comparison becomes each field's TypeAvecAgregation against the first field's. That removes the SQL-source chain entirely, along with its null risk.

The null filter on the collected fields stays, and an empty list still passes because Any is false. The comment above the check describes the old SQL-source behaviour and needs rewriting. Tests should cover a liaison whose bound fields share a type, one where aggregation makes the types differ, an all-null or empty list, and fields with no SQL source.